The error handlers in the Manage Tasking code build audit log messages by calling ToString() on ex.Message, which is already a string. The wanted outcome is log message construction without this redundant conversion, so the code reads cleanly and stops drawing analyzer warnings, with the logged text unchanged.

Two catch blocks in this class each build a logdetails string and pass it to new Audit().AuditLog. One handles errors while selecting an item, the other handles errors while loading a task to edit. Both append ex.Message.ToString(). Exception.Message is already a string, so the call adds nothing. It only adds noise and tends to get flagged by analyzers. Dropping the ToString() and concatenating ex.Message directly gives the same text. Concatenation handles a null operand as empty, but Message normally returns a non-null string anyway.

I am leaving everything else as it is. That includes the missing separator between "(Manage Tasking)" and the message in the second handler, plus the IgnoreIndexChanges reset and load.Hide() calls, because changing them would alter behaviour. Other catch blocks in this file probably use the same pattern and are worth a look. A test could throw inside each handled path and check that the audited string exactly matches the prefix followed by the exception message.